The menu end-to-end test only checks the happy path. It never checks what the game does when someone enters a level ID that doesn't exist. It also never checks whether moving from one stage to the next quietly throws exceptions in the engine loop. A bad level ID should produce a clear "cannot play" confirm window that the player can dismiss. Switching stages should raise no errors. The test should guard both.

Right now the menu test sets the speed, enters level 1, checks Stage01 and the local player's camera setup, clicks NextGameButtonGameObject, checks Stage02, then ends the game and expects PVEResult_Panel. A bad ID is never typed into LevelModeIDInput, so the rejection path goes untested. Exceptions that the engine loop catches during a stage change would also slip by, as long as the scene name ends up correct.

Before the valid entry, I'll type 999 and press EnterGameButtonGameObject. After 30 frames I'll assert that the ConfirmWindows_Panel ContentLabel reads "cannot play the level = 999". Then I'll click ConfirmButton so the normal flow runs on afterwards. After the Stage02 check I'll assert that UnityEngine.EngineLoop.Exceptions is empty. Checking the scene name alone could still pass while update loops are throwing. The null-target guard in ClientTeamManager and the FreezeUpdate reset in PVEPlayerComponent are probably the kind of faults this would have caught. I should still check that the exceptions list is kept across scene loads. Otherwise the assertion would prove little.